In GeoViewer, two loops run over two position arrays: one saves them to XML and the other removes an entry by ID. Both use the counter name iMap, which suggests the loop is about maps. It actually picks between posPolter1 and posText. The counter should get a name that says this, so the code is easier to read. Behaviour must not change.

The first loop builds the XML document under the "GeoViewer" node. The second loop removes an element whose ID matches. Each has an outer loop with a counter that goes from 0 to 1. When the counter is 0 the loop works on posPolter1, and otherwise it works on posText. In the save code the counter also picks the element type, with "Point" on the first pass. In the remove code it picks which array gets the filtered copy back. The name iMap hints at map layers, which is misleading because the counter only chooses between the two position lists. I rename it to iList in both loops.

This is only a rename. I have to catch every use inside each loop: the loop header, the choice of lMaxElements or posCur, the branch that picks posTmp, and the write-back to posPolter1 or posText. If one use is missed, the build fails, so nothing can slip through quietly. I keep the two-pass loop as it is and do not split it into a helper, to keep the change small. No new test is needed, but saving and deleting points and texts should work exactly as before.